When a new inventory year is created by copying from the previous one, the new year does not get the same uncertainty and calculation-type rows that a freshly initialized year has. The 2.B.5 uncertainty defaults and the 3.B.4.a.i calculation type are affected, and the 2.C uncertainty rows probably come over more than once. The new year should carry exactly the same set of uncertainty_ad, uncertainty_ef and worksheet_calculation_type rows (per category code and worksheet) as the year it was copied from. Otherwise the copied year silently differs from its source, and its uncertainty and calculation settings cannot be trusted.

The test class already reproduces what FormInventoryNew.CopyDataFromPreviousInventory does, written inline in one test. It inserts a second Inventory for 2021, copies livestock, resets LandType.CopyAETProcessed and CopyAATProcessed, and loops every worksheet name through WSManager, calling CopyInventoryData. Last it copies the ReferenceApproachData. I want a second test that runs the same sequence, so I'll move it into a private helper that returns the new inventory. The existing glass_produced test will then call that helper, and its own assertion stays as it is.

There are three causes. First, the 2.B.5 worksheet writes its default uncertainty_ad and uncertainty_ef rows without a worksheet value. A copy that selects rows by worksheet probably never picks them up, and even if it does they don't line up with other rows by worksheet. Second, the worksheet that owns the 3.B.4.a.i calculation type copies its data table in CopyInventoryData but not its worksheet_calculation_type row, so the new year lacks it. Third, the 2.C worksheets each select every uncertainty row whose ipcc_code is LIKE '2.C%'. Because every 2.C worksheet runs that same query, the rows are likely copied once per worksheet, which gives duplicates.

I could deduplicate afterwards, or have one central step copy all uncertainty rows for the inventory. But the code is built so that each worksheet copies its own data, and the existing filter comment already warns that it depends on category codes. Making every worksheet responsible only for rows tagged with its own WorksheetName fits that pattern. So 2.B.5 tags its defaults with its worksheet name. The 2.C copies also filter on worksheet. The calculation-type worksheet runs an INSERT ... SELECT from the source inventory, limited to its own worksheet.

The test should start from a fresh database, initialize the first inventory the way FormInventoryNew does, and copy it into the new year. Then, for each of uncertainty_ad, uncertainty_ef and worksheet_calculation_type, it compares the ordered list of "ipcc_code worksheet" pairs between the two inventories. Comparing full lists rather than sets means duplicates fail the test as well as missing rows. Ordering by ipcc_code and worksheet keeps the comparison stable. A row with a null worksheet would show up as an empty worksheet, and it would need a matching row on the copy side. That is exactly what the old 2.B.5 defaults would break.

The test compares only keys, not the bounds or calculation_type_id values. That is enough to catch missing or extra rows, which is the actual failure. Checking the values can come later if needed. I still need to look at whether other worksheets write untagged uncertainty rows that the same comparison would catch.